In the chart designer's gallery, the user is meant to pick exactly one option. Today the selection allows unchecking the current item, which leaves nothing selected. The gallery should act like a radio group: clicking an item selects it and the choice can never be cleared.

In the designer's initialization, galleryControl1's Gallery is set up with a single group, galleryItemGroup1, captions hidden, item text shown and automatic scrollbars. Its ItemCheckMode is SingleCheck. That mode lets only one item be checked at a time, but as I understand it, clicking the checked item again unchecks it. That leaves the designer with no selection, which makes no sense for a choose-one setting. SingleRadio keeps one item checked at all times, so switching ItemCheckMode to it fixes the behaviour at its source. Guarding against the empty state in the click handlers would only patch around the mode.

I leave the other gallery properties alone. Code that reads the checked item or handles check-change events probably needs a look, though SingleRadio should only remove the empty case. A test should click the checked item and confirm it stays checked, and confirm that clicking another item moves the check to it.